A local in the code-generation routine has an unclear name, initMaxIndex_returnDefault, that says nothing about the platform's default-encoding setting it holds. It should read for what it means, so the branch that builds CompanyType + year + order is obvious to readers. Behaviour must not change.

In this method, the bool is read from NetTrmpEnvironment.Setting.Platform[customerToken].CustomConfigurationSetting.BasicSettingsSetting.IsDefaultEncoding. When it is true, the method returns CompanyType, then the current year, then the order. The comment above already says this. The variable name initMaxIndex_returnDefault looks like it refers to some max-index or return-default logic that has nothing to do with the setting, so the name misleads. I'll call it isDefaultEncoding so it matches the property it copies. I'm keeping the local rather than inlining the long property chain, because the named bool keeps the if readable.

This is a pure rename inside one method. The setting lookup, the condition and the returned string stay the same. That includes a null order adding nothing, as the comment notes. I still need to check that the name is used only in this spot, and that no other local in the method already has that name. No test change is needed. Existing tests should keep passing: with the setting on, "X", 2025 and 5 should still give "X20255".